The printer status monitor list throws a null reference error whenever the business service returns nothing for the list request. It should instead return an empty page, the way the print services list already does, so the monitor view keeps working when the backend has no response.

Right now the method converts the search parameters, calls Get for the "GetPrintStatusMonitorList" business URL, and then loops over outModel.Data and reads outModel.TotalCount with no guard at all. The comment even says it differs from GetPrintServices by skipping the null check. If Get hands back null, probably when the call fails or returns no body, both the loop and the total assignment blow up. GetPrintServices is said to leave the page empty in that case, so I'll match it rather than invent something new.

I wrap the loop and the total assignment together in a check that outModel is not null, so result keeps its empty rows and default total. I'm not guarding Data itself: the contract stays that a non-null outModel has non-null Data, and result.rows must already be created by PageData, so I update the comment to say that. A test should pin down that a null response yields an empty page with the default total, and that a normal response still fills rows and total.